Remainder gives the wrong result when the quotient is negative and the division is inexact: -7 and 2 give 1 instead of the documented -1. The remainder should always take the sign of the dividend, as truncated division does, so callers get consistent results whatever the operands' signs.

Remainder computes the quotient with Number.DivideToPrecision at 0 decimal places using RoundMode.Down, then returns value minus quotient times factor. The comment says the quotient is truncated toward zero, but Down floors it. For -7 / 2 the quotient becomes -4 instead of -3. The remainder is then -7 - (-8) = 1, which has the divisor's sign rather than the dividend's. Positive quotients are already correct, because floor and truncation agree there.

The smallest fix keeps the existing division call. When the quotient is negative and quotient*factor does not reproduce value, I add Number.One to move it toward zero. I could switch to a truncating rounding mode instead, but it is unclear whether RoundMode offers one with exactly that meaning, so I leave the call alone. Exact negative quotients such as -8 / 2 must stay unchanged, and so must positive ones. Tests should cover -7/2 giving -1, 7/-2 giving 1, -7/-2 giving -1, and -8/2 giving 0. I also update the comment to explain the adjustment.